PartsView does not build. Its loading code sets the Count of a `partsGrid` element when it clears the parts list, but the view never declares or creates that element. The view should compile and clear its parts list without a null reference.

PartsView is split across partial files. One file builds the layout in code, with fields such as PartViewGrid, partsCollectionViewPortrait and partsCollectionView. The loading code in the other file now uses partsCollectionView and SelectedProjectCategory. When the view model is missing, has no selected category, or has no parts, that code sets `partsGrid.Count = 3`, sets ItemsSource to null and sets EmptyView to null. No part of the class declares `partsGrid`, so the build fails. If I only declared it, the field would stay null and this clearing branch would throw.

I can declare `partsGrid` as an IndicatorView field and create it where the layout is built, just before Content is set. I am not adding it to PartViewGrid, because I don't know where it should sit in the layout. That means it has no visual effect yet. Dropping the Count assignment would also compile, but it would throw away the loader's intent.

A test should load PartsView with an empty or null category and check three things: nothing throws, partsCollectionView.ItemsSource is null, and partsGrid.Count is 3.